In the round setup side-games fragment, tapping the close button or refreshing the UI with side games crashes when the fragment is hosted without its `BottomSheet` reference set. The close and expand actions should still reach the hosting bottom sheet dialog, or do nothing, instead of crashing.

Right now `ElreLixBtnClick` calls `BottomSheet.Dismiss()` and `UpdateUi` calls `BottomSheet.ExpandBottomSheet()` directly. When the fragment is placed inside a bottom sheet dialog through some route that never assigns `BottomSheet`, both calls throw a null reference. `UpdateUi` already uses a null-conditional call for `PresenterRefresh`, but the sheet call does not. In those cases the dialog probably hosts the fragment as a child, so `ParentFragment` is likely the `BaseBottomSheetXDialogFragment` we need.

So I'll fall back to `ParentFragment as BaseBottomSheetXDialogFragment` when `BottomSheet` is null and call through `?.`, so neither path can throw. I'm not changing how `BottomSheet` gets assigned, because other hosts may rely on it, and which hosts leave it unset still needs a check. A test should cover three cases: `BottomSheet` set, `BottomSheet` null with a bottom-sheet parent (that dialog gets dismissed or expanded), and neither available (no exception).